Updating a door's area link through updateAreaDoor today rewrites every areadoor row for that door. The door's link on its other side, to a different area, gets overwritten too. Only the row for the given door and side should change, so the other side's area and door number stay intact.

At present updateAreaDoor builds an UPDATE that sets AreaId, doorno and DoorInout but filters on DoorId alone. A door has one areadoor row per side, In and Out, and each side can point to a different area. So updating the In side also rewrites the Out row with the same area and number. It even flips its DoorInout value. The fix is to add DoorInout to the WHERE clause so the row is picked by both door and side. I am making the DoorInout values parameters rather than concatenating them. I pass the enum as a string, so the stored value matches the 'In' and 'Out' text the test inserts. The other values stay concatenated as they are. DeProvisionControllers still runs afterwards.

A test should set up two rows for one door, In in one area and Out in another. It then updates the In side to a new area and number and checks that only that row changed while the Out row keeps its area and doorno. It should clean up its rows before and after.